The caption control breaks when its window handle is recreated, for example after a property change that forces a new handle: it disposes itself and its parent form. It also disposes things that are already disposed or mid-dispose. Separately, double-clicking the caption never maximizes or restores the window. Both should work.

Today OnHandleDestroyed unhooks the mouse handlers, then calls MyParentForm.Dispose() whenever MyParentForm is not null, and then unconditionally calls this.Dispose(). A handle is destroyed not only at teardown but also when WinForms recreates it. In that case the control and its form get torn down while they are still meant to live. When the form is closing normally, its own dispose destroys our handle, so we call Dispose back into an object that is already disposing. I plan to guard both calls with !RecreatingHandle, plus IsDisposed/Disposing checks on the form and on the control. I prefer this to dropping the disposal entirely, because the control probably relies on it to close its owner when the caption goes away.

The WndProc check compares m.Msg against 0x4E9530. That does not look like a valid window message value, so the double-click branch probably never runs. I will compare against the named double-click constant, WMlbuttondblclk, instead. I still need to confirm that it is declared in this class with the left-button double-click value. Tests should cover three things: recreating the handle leaves the form and the control alive, closing the form raises no exception, and a caption double-click toggles maximize.